The static class DataWare keeps the latest board's star level in a field called `sl`. Nothing in the name tells a reader what it holds. It should have a descriptive name so the class reads clearly, and behaviour must stay exactly the same.

In DataWare the private static `sl` holds the star level of the most recent broad. It is set from the last entry in `broads` after loading. It is set again from `broad.config.star_level` whenever a broad is added, and a read-only property returns it. The only problem is the name. `sl` is cryptic next to fields like `heroDatas`, `items` and `eqps`, and it is easy to mistake it for something else. I'm renaming it to `starLevel` to match the config's `star_level` rather than adding a comment. This is part of a wider cleanup that also gives descriptive names to locals in Item.

The field is private static, so nothing outside this class should be touching it. I still need to check that nothing reaches it by reflection or by its string name. The two assignments and the single read in the getter all change together, and the public property keeps its name, so callers are unaffected. Behaviour is identical, so no new test is needed. A test of the existing behaviour could pin down two things: the property returns the star level of the last loaded broad, and it returns the star level of the newly added broad after an add.